Binding an expression that reads a static field, such as joining two names with a static separator string, currently fails when the binding is created. Such expressions should bind normally, and the static field should be read again on each update rather than frozen.

SimplifyExpressionVisitor.VisitMember folds non-property member reads into constants when the visited owner expression is a constant. It does this by calling this.Visit(node.Expression) and checking the result's NodeType. For a static field, node.Expression is null. ExpressionVisitor.Visit returns null for a null node, so reading NodeType on that result throws a NullReferenceException. Any binding that mentions a static field therefore crashes during simplification.

I could instead fold static fields into constants by evaluating them once. That would freeze the value, though, and later reassignment would never show up. I would rather treat static fields like property accesses: leave them as member accesses so they are evaluated on each update. To do that, I add a null check on node.Expression before visiting it and update the summary comment to match.

Static properties are already excluded by the MemberType check. Instance fields on closures still fold as before. Whether the dependency tree handles a member with no owner expression correctly probably still needs a look.

A test should bind label.Text to first.Name + Separator + second.Name, where Separator is a static field. It should expect "a-b" at first and "a-c" after second.Name changes.